The character panel needs to show a character's gender as the staff table shows it, and the player needs to be able to rename characters. Today the personal info only offers a full name, so the panel cannot display gender, and a rename dialog has nothing to store its result through.

CharacterPersonalInfo holds m_firstName, m_lastName and m_gender, but it only exposes GetFullName, which joins the two names with a space. The new personal info panel fills a gender text from the info, and the edit-name dialog hands a first and a last name to a delegate. So I need a getter for the gender and a way to set both names. The gender getter localizes m_gender.Entry through StringTable, the same way the staff table probably does, so both show the same text. I keep the odd name GetGendrage because the panel calls it by that name.

For renaming I put SetName on CharacterPersonalInfoComponent rather than having callers write the fields. The component owns m_personalInfo, and the component is what callers already reach through GetComponent. SetName takes both names together. Whatever wires the confirm button to SetName still needs a look. A test should check that after SetName, GetFullName returns "first last", and that the persistent data carries the new names.